The rebound checks on ball height carry redundant casts, such as a `(double)` on `Singleton<Ball>.Instance.position.y` before comparing it to a literal. These add noise and make the logic harder to read. The code should read plainly while keeping exactly the same behaviour.

Two guards in this file cast the ball's height to double before the comparison. One returns 0.0 when the ball is below 2.0 or more than 3f away from the character on the ground. The other returns 0f when the ball is below 2.8. The literals are already double, so C# promotes the float y to double by itself, and the explicit cast changes nothing. Dropping it gives the same comparison with less clutter. Keeping y as a float and rewriting the literals as 2f and 2.8f is not the right route, because it changes the comparison precision and could shift results right at the boundary. That edge is the one worth keeping identical.

The same cleanup is due in related files. There are needless `(Vector3)` casts on Vector3 arithmetic, and `(Component)`/`(Object)` upcasts used only to reach `transform`, `gameObject` or `name`. Some casts should stay. `(Vector3)state.targetPosition` and `(Vector3)state.ballPos` probably convert from another type and need a check before they are touched. The `(UnityEngine.Object)` casts in the owner comparison deserve care too: removing them is only equivalent if `character` and `owner` resolve to the same `UnityEngine.Object` equality operator. A test should pin rebound results for heights exactly at 2.0 and 2.8 and for distances exactly at 3.